Bookmaker odds are currently held in a numeric type that does not match the double-valued comparison array. Every calculation of implied probabilities has to convert each odds value by hand, which clutters the code and invites mistakes such as integer division if a conversion is forgotten. The odds should be held as double precision throughout, so the normalised home, draw and away probabilities come out directly and consistently wherever the odds are used.

Right now, for each prediction with matching bookmaker odds, the comparison array stores the model's probability next to the bookmaker's implied probability. The implied value is the reciprocal of each outcome's odds, divided by the sum of the three reciprocals, so the three values add to 1. Because HomeOdds, DrawOdds and AwayOdds are not doubles, every one of the twelve reciprocals in this block carries an explicit (double) cast. Leaving one out would either fail to compile or quietly produce the wrong number.

I am changing the odds type itself to double, which probably means the class that holds HomeOdds, DrawOdds and AwayOdds and whatever parses or loads those values. Once that is done, the casts here do nothing and I can drop them. With doubles, 1 / Odds[matchId].HomeOdds is already floating-point division, so the formulas keep the same meaning. I prefer this to keeping the casts or adding a helper that converts, because the fix then sits in one place and every other caller also gets double values. Other code that reads these properties still needs a look, in case it relies on the old type in comparisons, formatting or serialisation. Nothing here changes for a match with no odds: the existing comment says that case throws KeyNotFoundException.

A test should cover the example in the comment. Odds of 2.0, 3.5 and 4.0 should give a home value of about 0.483. It should also check that columns 1, 3 and 5 add to 1 within a small tolerance, and that loading odds from their source keeps decimal places.